In PlayerController3, the cube's roll goes wrong when moveSpeed makes 50 × moveSpeed a non-whole number, for example 0.25. The cube turns a bit less than a full half or quarter turn per move, and the pivot positions drift. After a few moves it is tilted and no longer lines up with the tile grid. Every roll should turn exactly 180 or 90 degrees and land exactly on the grid for any moveSpeed a designer sets. The same holds for the older PlayerController, which has the same issue.

Every move in PlayerController3 calls StartAnimating with a per-step angle, a step count, a pivot point and a rotation axis. The step count is (int)(50 * moveSpeed), which truncates. The per-step angle is 180 / (50 * moveSpeed) or 90 / (50 * moveSpeed), which does not truncate. moveSpeed is probably a float, since it is scaled and then cast, so the angle comes out fractional. When 50 * moveSpeed is whole, the two agree and the turn totals 180 or 90 degrees. When it is not, they disagree. At moveSpeed 0.25 the count is 12 steps, but each step is 180 / 12.5 = 14.4 degrees. That is 172.8 degrees in total, short of a half turn. The cube ends tilted and off position, and each later move compounds the error.

The cause is that the angle and the count come from different quantities. The fix is to make the angle come from the same truncated count that drives the loop. Then the per-step angle is 180f or 90f divided by (int)(50 * moveSpeed), and count times angle gives exactly the wanted turn. The float literal keeps the division in floating point no matter what type the divisor is, which matters now that the divisor is an int.

I could instead round 50 * moveSpeed to the nearest whole number, or clamp moveSpeed to values that give whole step counts. Rounding would change the step count for existing speeds, so current timings would shift. Clamping would quietly override what a designer typed in. Reusing the truncation the loop already uses changes nothing for speeds that already give whole counts. It keeps the number of frames per roll as it is today and only stretches each step slightly to close the gap.

This applies to every StartAnimating call in the method, because they all share the pattern. That covers the ground roll, the sprint branches with the 180 and 90 degree cases, the edge and drop cases, and the upward climb. I'll rewrite all of them the same way so no branch keeps the old mismatch. The older PlayerController has the same mismatch in its StartAnimating calls: its angle is already a float, but it still divides by the untruncated product. It needs the same fix. A very small moveSpeed, where (int)(50 * moveSpeed) becomes zero, would make the division blow up. This change does not address that, and it still needs a look wherever moveSpeed is set.

For tests, the useful check is a fractional speed that used to leave the cube short. For PlayerController3, I'll set moveSpeed to 0.25, run "up 20", and expect the position to be exactly (-1.00, 1.00, 0.00). For PlayerController, I'll set moveSpeed to 0.15, which gives 7.5, truncated to 7 steps. I'll run "right 20" and expect (0.00, 1.00, 1.00). The existing assertions at default speeds should keep passing, which confirms that whole-number step counts behave as before.

Alongside this, the pulse easing in Beater and ScoreCounter lerps toward -1 instead of 1, so the scale does not ease back to 1. That gets the same kind of one-token fix. The beat tests then need to expect a scale above 1 right after a pulse, and to detect the next pulse as a rise in scale rather than a drop below 1.